Extensional navigation builds its graph from the starting objects, but it draws into whichever extensional navigation form is the static singleton, not necessarily the form running the method. If a second form exists, or the singleton points elsewhere, vertices and edges go to the wrong window, or the call fails when the singleton is unset. Each form should fill its own graph.

Right now the method that walks staticListStartingObjectID takes ExtensionalNavigationForm.staticSingleton.graph for BeginUpdate and EndUpdate. It also sends GetVertexForObject and GetEdgeForLink through staticSingleton. Everything else in the loop is instance-neutral: the database comes from MainFrame, the object and edge counters, the wait caption and the final status message. So the only problem is that the work is aimed at the singleton and not at the current form. The method is probably an instance method, since it needs `this` to reach the form. If it is static, or if something calls it before the singleton is assigned, I need to check those call sites, because a static method has no `this` and would need a different change.

The fix is to use `this` for the graph and for both helper calls. Keeping the singleton and just making sure it is set first would still tie the method to one global form, so I am not doing that. Begin and end must hit the same graph, and so must the vertex and edge lookups. Otherwise a batched update could be left open on one panel while edges land on another. A test should open an extensional form and fill it from starting objects with links. It should assert that this form's graph gets the expected vertices and edges. It should also check that the status message reports the edge count.